The envelope order query that filters by mailing, stock and zone ignores the campaign condition. Results from this query include orders from every campaign, when they should be limited to the selected campaign the way the other queries already are.

The SQL string for this query already has a `.Replace("@campcond", str_campcond)` call chained on it. The template never contains the `@campcond` token, though, so that replace has nothing to match and the campaign filter is silently dropped. The query then filters only on status exclusions, a non-null `ea.zone`, the mailing list, `@stockstr` and `@zone_name`. That is probably why counts or lists here come out too broad.

The smallest fix is to put `@campcond` in the WHERE clause right after `ea.zone is not null`. The existing replacement then injects the condition, and I don't need to build a new parameter or rewrite the query. I still need to check that `str_campcond` starts with a leading "and" (or is empty when no campaign is chosen), so that the clause stays valid before the following "and eo.mailing_id". A test should run the query with and without a campaign and check that only orders for that campaign are returned.